The asset screens disagree about what "asset mode" and "task mode" mean. Each screen and adapter compares the mode number against its own enum. This one uses an asset/FSM objective enum, while the list screen, the section adapter and the general fragment each use a different one. A mode value set by one screen can therefore be read by another under a different meaning. This screen also reads the current task id through two different accessors. I want every asset screen to share one definition of the asset and task modes, and this screen to use a single task id, so that the branches always agree.

Today this screen reads its mode from the "AssetMode" Intent extra and falls back to MajorObjective.Asset when the extra is missing. It compares the value against MajorObjective.Asset and MajorObjective.FSM. The barcode handling for a parent asset in task mode and the plain asset branch both pass (int)MajorObjective.Asset into AssetData calls: GetTypeValue, GetItemValue, GetItemIdByName, UpdateItemValue and UpdateMobileAMData. The task branch uses MajorObjective.FSM. The sibling files are being moved to a shared AssetSections set that has Asset and Task. The list screen drops Core.DM.AssetMode, the section adapter drops AssetMode_EntityKind and AMSectionKind, and FAM_General drops AssetModes. If this screen stays on MajorObjective, it is the one place still comparing against a separate enum.

This matters because the mode travels as a plain int. The list screen builds the launch with EditAsset(..., (int)AssetSections.Task), and this screen tests it against (int)MajorObjective.FSM. The task branch is only reached if those two enums give the same number, and nothing in the code guarantees that. The same goes for the section id passed into the AssetData helpers. Moving every comparison and every argument to Core.AssetSections removes that dependency. I'm not adding a mapping layer between the old and new enums, because a mapping would keep two sources of truth alive. The fully qualified Core.AssetSections is used so the name resolves without touching this file's using directives.

The second issue is the task id. The title code already reads TSK_ID into taskId, but ResetAssetForTask, GetTypeValue in both branches, and GetTaskStatus use TaskId. If those two accessors read different extras or defaults, the title would show one task while the reset and status lookup act on another. I'll use TSK_ID everywhere so the task shown and the task changed are the same. I still need to check what TaskId resolves to and whether anything else in the class relies on it before deciding whether it can go.

There are edge cases to keep intact. With no extra present, the screen must still land in asset mode, so the fallback becomes Core.AssetSections.Asset. Inside the task branch, parentAssetID == 0 has to keep its separate path that checks task category, status and "Maintenance - New Installation". The resumed asset path still stores the scanned data locally before ResetAssetForTask. It then writes the new entity id back through "AMCurrentAssetId", so later reads on the same screen see the linked asset. Some GetTypeValue calls pass an extra false argument and others don't, and I'm leaving that as it is.

Anything else that puts "AssetMode" into an Intent for this screen has to send AssetSections values too. Persisted or server-side section ids probably need the same check. The adapter's Equipment case now maps to AssetSections.Ticket, and I want to confirm that this screen never relies on that value. Any stored data keyed by the old MajorObjective numbers needs a look to make sure the numbers line up.

A test should cover three launches. First, launching with AssetSections.Task and a nonzero parent id enters the parent-asset barcode path and calls ResetAssetForTask with the TSK_ID value. Second, launching with no mode extra shows the asset-mode title and takes the asset branch. Third, a new screen launched in task mode gets the new-task title. It should also confirm that the tag-number item is read and written under the Asset section id in both branches.